The module type lookup has no entries, so pages such as the module view cannot show a readable name for a module's stored type number. Each type value (User, Computer, Counter, Yes/No, and the rest) should map to its name and to the character a licence file stores for it.

This lookup class already registers value-to-text pairs for IsLocked, KeyType and the tblWASRequest.Result codes. It has nothing for tblPModule.ModuleType. ModuleView calls ModuleType.DB2DisplayValue with the stored number and string.Empty as the fallback, so the type field probably ends up blank. I want to register the values 1 to 8 in the same order as the database numbering, each with its English name. The third column holds the character used in licence files. I take it from LPModule.ModuleTypeChar in upper case rather than typing it in by hand, so the two cannot drift apart.

The order is the main risk: a mismatch puts the wrong name on every module. A value outside 1 to 8 should still fall back to the default. A test should check, for each value, the display text and that the stored character equals LPModule's character in upper case.